The upload manager's multipart upload, request-stream writing, cancellation and layout code is very hard to maintain. Its fields and helper methods have short, meaningless names, and its regions have cryptic labels. Key values such as the file item type string, the 64 KiB write block size and the button panel positions are written out as bare literals. Nobody can safely change or review this code. Please give everything meaningful names and take those values from shared definitions. Upload behaviour must stay exactly the same: the same request body, content length, headers, cancellation handling and error messages.

The upload start routine builds a multipart POST. It walks the custom form items held in `rv`, creates the request from the URL in `sf`, and generates a random boundary into `sc`. From that it derives the boundary line `sd` and the closing boundary `se`. It adds up the content length using the encoding in `sa`. It skips file items whose `FileItemType` is not the literal "FILE", and names the file part after `sb`. Headers come from `ry`, and failures are reported through the messenger `rz`. The helper `wh` buffers leftover bytes in `sj` and cuts the stream into 65536-byte blocks. Flags such as `tn`, `tl` and `ub`, and methods named `AccessPrivateGe` to `AccessPrivateEdit`, say nothing about what they do. Every reader has to work out the meaning again from how each name is used.

The plan is a pure rename across the partial class. I'm renaming these fields:
- `rv` → `customFormItems`
- `sf` → `uploadURL`
- `sc`/`sd`/`se` → `multipartBoundary`/`multipartBoundaryLine`/`multipartClosingBoundary`
- `sa` → `systemDefaultEncoding`
- `rt` → `gartefenDataUploadItem`
- `sb` → `uploadFileFieldName`
- `ry` → `httpHeaders`
- `rz` → `gartefenLocalMessenger`
- `sj` → `pendingWriteBytes`
- `tn` → `_isTransferringFileItem`
- `tl` → `_isCanceled`
- `ub` → `_contentLoaded`
- `pendingUploadInfo` → `isPutMode`

`pendingUploadInfo` is a boolean that picks the PUT-style naming path in `BeginEditUploadDataGrid`, and it is passed straight to `RunUploadMethod`, so the old name was actively misleading. I'm renaming `wh` to `WriteRequestBlocks`. The cancel and finish helpers get names for the point where they fire: `FinishWithNoFile`, `CancelDuringFormItems`, `CancelBeforeFileHeader`, `CancelDuringFileData` and `CancelAfterFileData`. Their regions get matching labels.

For the literals, I'm using `GARTEFENConstants.TYPEKEY_FILEITEMS` in place of "FILE" and `GARTEFENConstants.FILE_UPLOAD_BUFFER_SIZE` in place of 65536L. These must keep exactly those values, or the content length will stop matching the bytes written. `FILE_UPLOAD_BUFFER_SIZE` is used as an array size and compared against long stream positions, so it needs an integral type that works in both places. "RIGHT" and "BOTTOM" move to the button panel constants in the same way. Building a separate settings object or splitting the methods into new classes would be possible, but either would change structure and the risk of behaviour changes. A rename keeps every control flow path identical.

The cancel helpers now share the same three-line body. I'm keeping them as separate methods anyway. Callers pass them by name to `Dispatcher.BeginInvoke`, and folding them into one would lose the record of where cancellation happened. The odd `do { } while (false)` block and the random/host-based early return in the timer path stay as they are. I'm only changing names there.

Every other partial file of this class and every caller has to move with the renames. That includes the stream callback that writes form items and uses `_isCanceled`, the filter and layout properties, and the item count refresh. The `PkgMessageBox` alias should go in favour of `GARTEFENMessagePacket`. Comments that mention old names such as `tt`, `ts`, `sq` and `ss` need updating too, or they will point at fields that no longer exist. Anything reflecting on field names, or script-facing members, still needs a look, though `ScriptAlias` values stay the same.

Tests should show that behaviour did not change. For a fixed set of form items and files, the computed content length must equal the actual bytes written. Parts must be framed by the boundary line and the closing boundary. Only file-type items should get file headers. Writes must go out in 65536-byte blocks, with the remainder carried over between calls. Each cancel point should still abort the request, re-enable editing and fire the cancel event. Each error path should still send the finish packet with `isResponseResult` set to false.